When an inventory inspection is imported, the top-level label of each position-tracked serial has to be claimed for the inspection, so other orders see it as allocated. A packaged serial's top-level package can go unclaimed today. Each serial's top level (the serial itself when unpackaged) should be claimed for the inspection's number and type.

At present the save step takes the distinct serial numbers in `labels` and filters `this.labelRoots` by `LowestNo` to find their top-level package numbers. It adds the serials with no `PackageNo` and passes that set to `UpdateHigestLabelAssignsByRoots`. The result therefore depends on `labelRoots` having been filled earlier by `VaildData`. If it was not filled for some packaged serial, or does not hold that serial's root, the package is silently never claimed. The allocate, move and adjust import handlers repeat the same pattern, so they probably share the flaw.

I want to stop rebuilding the roots in the handler. I'll pass the serial numbers straight to `UpdateHigestLabelAssigns`, which by its contract resolves each serial's top level itself and treats an unpackaged serial as its own top. That removes the hidden dependency on `VaildData`. I'll make the same change in the allocate, move and adjust handlers. In the move handler, the comment on loading `labelRoots` should stop claiming the save step relies on it. A test should import a mix of packaged and unpackaged serials, including a case where `labelRoots` was never loaded. It should check that each top-level package and each unpackaged serial is assigned to `inventoryInspection.No` under the `InventoryInspection` type.